On the application settings page, adding a new application assigns an ID equal to the number of existing applications plus one. After any application is deleted, that number can match an ID still in use, so two applications can end up sharing an ID. New applications should get an ID no current application holds. This page also needs to build and behave like the parameter, node and apply pages. That covers the server dropdown listing server nodes, the backend reply check, and the toolbar icons, all using the same shared enum members those pages use.

When the deal type is add, the page creates a fresh CData_App and sets AppID to mAppContainer.List.Count + 1. The comment beside it assumes IDs run 1..n with no gaps, but deletes break that. With apps 1, 2 and 3, deleting app 1 and adding one gives Count + 1 = 3, which collides with the existing app 3. The fix is to base the new ID on the current maximum AppID plus one. That needs System.Linq for Max. I also guard the empty list and return 1 there, because Max throws on an empty sequence. I considered keeping a running counter or searching for the first free gap. But the container list is the only source of truth this page has, and taking the max keeps the logic local and predictable. One limit remains: if the app with the highest ID is deleted, the next add gets that same number again. Whether that matters depends on whether IDs are kept anywhere outside the list, and that needs a look.

The other edits follow the sibling pages, which now compare against renamed shared enum members. The server dropdown filters the control-node list by ECtlNodeType. The title asks the user to pick a server (请选择服务器), so cntServer is the right member, and it matches the parameter page. The update reply check becomes ERetCode.success, as in the apply page. The toolbar buttons take the BM-prefixed ECommonICON members, including the BMDelelteItem spelling that the other pages already use. I am copying names, not choosing them, so they stay identical across the pages.

I should still check the rest of this file for other uses of the old enum members, since any leftover will stop the build. It is probably worth scanning the project for the same Count + 1 ID pattern in other containers too.

Tests should cover three ID cases. Adding to an empty container gives ID 1. Adding after deleting a middle entry gives the maximum ID plus one, with no duplicate. Adding with gaps in the IDs gives a value above every existing ID. A UI check should confirm the server dropdown lists only server-type nodes. A success reply from the update command should return true, and the buttons should show their icons.